Each version's edit-flag enum uses its own member names: Delete/None/Add/Update/Print*/Name in this one, Create/Insert/Get/Put and others elsewhere. Converting flags between versions is therefore inconsistent and breaks when the enum definitions change. All version converters should recognise one shared set of states: modified, appended, deleted, registered, not registered, error, and duplicate error. Each state should pass through unchanged.

Right now this CCommon converter switches on objEditFlag using this version's own vocabulary. It has cases for Delete, None, Add, Update, PrintAllData, PrintMEAPData and Name, each returning the same-named EEditFlag member. The Japanese comments tie four of them (Delete, Add, Update and Name) to check-mark states. The first case is oddly written against the fully qualified DataObjectV521 member while the rest use the unqualified EEditFlag, and it is unclear why. The V51, V32 and V34 converters are moving to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If this file keeps the old names, it will either stop compiling or silently map nothing. So I am replacing the whole case list with those seven identity mappings, all written against the unqualified EEditFlag for consistency. The check-mark comments go too, since they describe members that no longer appear here.

I am keeping the identity-mapping Select Case rather than casting the integer value directly. A cast would quietly depend on the numeric values matching across enums. Any value not listed still falls through and returns the default of retEditFlag, the enum's zero value. I still need to check which member that zero value is now. Callers that relied on PrintAllData, PrintMEAPData, Name or None probably need a look. A test should confirm that each of the seven members round-trips to itself and should pin down what an unlisted value returns.